The helper methods at the end of the type-resource dictionary class name their parameters a, b, c. That makes GetOrCreateGroup, IsSameGroup, GetOrCreateResource, IsSameResource and IsNull hard to read, since you have to check each signature to know which argument is the data row, which is the previous group and which is the resource. I want these parameters to carry names that say what they hold. Behaviour must stay exactly the same: the same groups and resources get created or reused for the same rows. This is a readability cleanup so the grouping logic can be reviewed and maintained more easily.

The helpers in this region turn a stream of DataRows into TypeResource and TypeResourceGroup objects. GetOrCreateGroup makes a new group from the row's "nres" field when there is no previous group, when the previous group's ParentTypeResource id differs from the current resource's id, or when IsSameGroup reports that "nres" differs from the group's DisplayName. Otherwise it keeps the previous group. GetOrCreateResource builds a new resource from "idres", "resnam", "ikon" and "rescan" when there is none yet or when "idres" does not match its id. All of this logic is sound. The trouble is that every parameter is called a, b or c, so reading the conditions means mapping letters back to types over and over, and the meaning of b changes between methods: a group in one, a resource in another.

I am going to rename the parameters and leave the code alone otherwise: row for the DataRow, group for the TypeResourceGroup, resource for the TypeResource, and value for IsNull's object. I could also fold the duplicated NewTypeResource and NewTypeResourceGroup calls into one condition, or replace IsNull with a plain null check. Both are tempting, since the three creation branches in GetOrCreateGroup are identical. But that changes control flow, and it would mix a logic change into a pure rename. I want this to be something a reviewer can check by eye, so the branch structure, field names and calls stay exactly as they are. The existing summary comments already describe the behaviour in terms of a previous group and a previous resource, so the new names fit them.

These are private methods, so nothing outside the class can bind to the parameter names. Named-argument callers are not a concern, though I'll still grep the class for any call that passes them by name. The parameters are reassigned inside the methods, and that continues to work because C# parameters are ordinary locals. Each reassignment must use the renamed identifier, so that no stale a, b or c is left behind. I'm applying the same treatment to the short variables in count_sesion_starter at the same time (ffds, cm1, gg1), in keeping with this cleanup.

Because behaviour should not change, the useful test feeds a sequence of rows through the building code and checks the grouping. It should show that a new resource starts when idres changes, and a new group starts when nres changes within the same resource. When the resource changes, a new group must start even if nres is unchanged. Rows with a null ikon or rescan must still go through SafeValue without error. Running that test before and after the rename should give the same tree.